The column editor and several other forms store method return values in local variables that are never read afterwards, such as the results of `EditColumn`, `SetResultColumns`, `AddColumn`, `RemoveColumn`, `SetColumnType`, `Validate` and message boxes. Each one draws an unused-variable warning. The noise hides real warnings and makes readers wonder whether a result was meant to be checked. Please clean these up so that the warnings go away. Everything the user sees must stay the same: the same columns are added or removed, the same validation runs, and the same messages appear.

Throughout this form, calls that return a value are assigned to locals nobody reads. `SetResultColumns(null)` goes into `ret_val` when the read-only mode toggles. Both toolbar handlers store `EditColumn(true)` or `EditColumn(false)` in `ret_val`. The loop that rebuilds `gvValues` keeps each `AddColumn(columnData)` result in `added`. The delete handler saves `RemoveColumn` into `ret_val` and the `XtraMessageBox.Show` result into `result`. The key and description branches store `type_set` and `result` the same way, `Validate()` lands in `validated`, and the calculated-column path keeps the `ColumnData` returned by the longer `AddColumn` overload in `addedColumnData`. None of these locals is read again. They only produce analyzer warnings and suggest checks that are not there.

The fix is to keep every call as a plain expression statement and drop the assignment. I considered assigning to the `_` discard instead. That silences the warning too, but it adds clutter on every line and makes no real statement beyond "ignored." I also considered suppressing the warning with a pragma, which would hide it here and wherever the same mistake happens again. The third choice is to actually act on the results, for example aborting if `RemoveColumn` returns false or if `Validate()` fails. That would be a behaviour change with its own questions about what the user should see, so it does not belong in a warning cleanup. If any of those results ought to be checked, that is a separate task.

The main thing to protect is that each call still runs, in the same order, with the same arguments. `Validate()` still runs before the `switch` on `ColumnType` even though its result is ignored. `SetColumnType` still runs before the message box in both the key and description branches. `this_ConditionColumn` is still set to null before `RemoveColumn`, so `RefreshData` does not try to refocus a column that no longer exists. The message boxes stay modal and are still shown. Only the unused `DialogResult` is gone.

One detail about scope: the key and description cases each declared their own `type_set` and `result` inside separate braces. Removing both pairs raises no conflict. The same pattern repeats in other forms, including the code editor, the mail delivery options dialog and the SharePoint connection dialog, and I am applying the identical treatment there. In the SharePoint dialog, one `found` variable looks like it is still declared on its load path. I will leave any variable that is actually read, or whose role I am unsure of, untouched. Before removing each local I confirm that it really has no later reads, because a missed read would simply fail to compile.

Because nothing observable changes, there is no new behaviour for a test to cover. What a test can usefully pin down is that the existing behaviour survives. Adding a column through `EditColumn` still puts it in `gvValues`. Deleting the column that is the `ValueMember` shows the warning and leaves the column in place. Deleting any other column removes it and moves focus to the last remaining column. Moving the key or description role to another column updates the type and shows the matching message.

Beyond that, the check is a clean build with the unused-variable warnings gone from these files and no new warnings appearing.